In the payroll event payee output, the foreign resident payment section carries the wrong figures. Its gross amount shows the PAYGW withheld on foreign employment income. Its tax withheld shows the JPDA PAYGW amount. The section should report the payee's gross foreign employment payments as the gross, the foreign tax paid as foreign withholding, and the foreign employment PAYGW as tax withheld. Otherwise lodged figures misstate what was paid and withheld.

Right now `PaymentToForeignResident` is built when any of `PayeeTotalFeiPaygwAmount`, `PayeeForeignEmploymentIncomeForeignTaxPaid` or `PayeeTotalFeiJpdaPaygwAmount` is non-null. It then fills `GrossA` from `PayeeTotalFeiPaygwAmount` and `TaxWithheldA` from the JPDA amount. So the withholding figure is being reported as gross, and a JPDA figure sits in the tax withheld field. The view has no gross foreign employment payment value mapped at all. I'm taking `GrossA` from a `PayeeGrossPaymentsForeignEmployment` value on the payee view and moving `PayeeTotalFeiPaygwAmount` to `TaxWithheldA`. The JPDA amount no longer feeds this section. The null-guard has to follow the same three fields, so the JPDA check is replaced with a check on the gross value. Otherwise an employee with only JPDA data would still reach the section's construction.

Beyond this assignment, the view type and probably its underlying query or view definition need the new gross column. I'll check those in the other files, and check whether the JPDA amount belongs in some other element. The guard still calls `.Value` on all three fields whenever any one is present, so a payee with only some of them set would throw. That is worth a look. A test should give a payee distinct gross, foreign tax and PAYGW values and assert each lands in `GrossA`, `ForeignWithholdingA` and `TaxWithheldA` respectively. It should also confirm the section is null when all three are null.